Imported orders in a foreign currency get wrong amounts. The order's currency total is the sum multiplied by the exchange rate, while the list view and the line items divide by it. The extra-cost line is also converted twice, so its price ends up too small. Both figures should be correct and consistent with the rest of the order.

Today `_order.total_currency` is set to `order.sum * order.currency_rate`, and the comment beside it notes that the list view and the positions divide by the rate instead. I make it match them: the sum divided by `currency_rate`, rounded to 2 places. When the rate is zero I set 0M rather than divide by zero. The leftover comment goes, since the inconsistency it describes will be gone.

The extra-cost line has the opposite fault. Per the comment next to it, the difference computed above is already in the order currency when `IsCurrency()` holds, yet the block divides `price_gross` by the rate again. I drop that whole block. The 23 percent VAT and the net computed from gross stay as they are. A test should pin down three things for a foreign-currency order with a nonzero rate: `total_currency` equals sum/rate rounded, the extra-cost gross equals the computed difference, and a zero rate gives 0.